The test checking the per-level log lines builds its expected output by deserializing the level XML files itself, the same way GameplayController.LoadLevel does. If the loading code misreads a file, the test reproduces the same mistake and still passes. It should pin down the known facts about the shipped levels instead.

Right now the test walks the twelve level files under Resources/Levels, reads each with an XmlSerializer for GameplayLevel, and builds the expected text from them. It expects "haven't temp effects" when TempEffectsIDInLevel is empty and "have resources" when ResourcesIDInLevel has entries. Then it compares that to the "Level " lines taken from the captured log. This is circular. The expectation comes from the same deserialization path as the code under test, so a serializer or schema mistake shifts both sides together and the test can never catch it. It also ties the test to file paths and the XmlSerializer import.

I'll hard-code the known content instead. Of the shipped levels, only overall level 4 (World 1, Level 4) has temp effects, and none has resources. So the expected string is "Level N haven't temp effects" for levels 1–3 and 5–12, each ending in "\n", in ascending order, with no "have resources" lines. This fixes both the exact set and the order of log lines. The trade-off is that editing the level data means updating this list, which I accept as the point of the change. The loop and the System.Xml.Serialization using go away. The comparison of the log lines, with their trailing '\r' trimmed, stays as it is.